When the save file is damaged or unreadable, SaveSystem.Load quietly logs an error and returns null. Callers treat that the same as "no save" and start a fresh game, which can overwrite the player's progress. A damaged save should fail loudly instead of being treated as absent.

Right now Load returns null when no file exists at SavePath. It also wraps File.ReadAllText and JsonUtility.FromJson in a try/catch that logs and returns null on any exception. So "no save" and "corrupt save" look the same to callers. Callers probably react to null by starting a new game, which then gets saved over the damaged file. I want only the missing-file case to return null. Read or parse failures should propagate so the caller, or at least the developer, sees them. I could return a distinct status or a new result type instead, but letting the exception escape is the smallest change. It keeps the existing null contract for the missing file.

Without the catch, the System import is no longer needed. The doc comment must now say null means only "no save". Callers that assumed Load never throws still need a look. The test should write a truncated JSON such as "{" to the save path and assert that Load throws rather than returning null.